Two UI tests for the face editor each repeat the same four-step setup to get a map to draw on. The tests are the one that saves a mouse-drawn design tunnel and checks it after reopening, and the one that checks a construction tunnel takes the clicked vertices. The setup picks the dug face, opens it for editing, switches to the plan view and takes the view's map. The duplication makes the tests noisier and gives more places to update if opening a face's plan view ever changes. The tests should read as what they check, with the opening done in one place.

Today `DesignTunnelDrawnWithTheMouseIsSavedAndShownAfterReopening` and `ConstructionTunnelTakesTheClickedVertices` both create a face with `FunNewDugFace("JF", "测试掘进面")`. Each then calls `m_Main.InitParameter(pFace.WorkFaceCode)`, `m_Main.ModiWorkFace()` and `m_Main.ModifyFaceImage((int)EnumDrawingViewType.Planform)`, and then reads `ProEditor.ViewEditor.OIMSMapControl` into a local `AxMap`. The order matters: the face has to be chosen, then opened, then switched to the plan view, and only after that is the map control the right one to drive with mouse events.

I'll put those four steps into a private instance helper that takes the `OIMSDugFaceInfo` and returns the map, keeping the exact call order. Each test then opens with one line. It has to be an instance method, not static like `FunMouse`, because it uses `m_Main` and `ProEditor`. I'm leaving face creation out of the helper. The tests pick the kind and name, and a later test may want a different face, so the helper starts from a face that already exists. What comes after, such as `FullExt`, zooming or `DrawConstractTunnl`, differs between the tests and stays in them.

This is a pure refactor of test code, so nothing in what the tests check changes. The existing assertions in both tests are the check, and they should pass unchanged. In the report tests elsewhere the same kind of tidying is happening: a repeated sheet-count query is being pulled into a helper, so this follows the same style.